The NFS-e response parsing in this file has three loops: two over InfNfse nodes and one over IdentificacaoNfse nodes. Each casts the current node to an XmlElement held in a variable named just `a`. That name says nothing about which XML element is being read, so it is harder to check these loops against the provider's response layout or to tell them apart when debugging. I want each loop variable to say which element it holds, with no change to the values parsed or set.

Three loops cast each XmlNode to an XmlElement named `a`. The first walks `InfNfse` nodes and reads `CodigoVerificacao` into `Chave` and `Numero` into `nota`. The second walks `IdentificacaoNfse` nodes in the cancellation path and reads `Numero` into `nota` and `DataHora` into `DtCanc`. The third walks `InfNfse` again and reads only `Numero`, then clears `Chave`. Each loop does the same null check on the first matching descendant before it converts with `Convert.ToInt32` or `Convert.ToDateTime`. There is no bug. The trouble is that `a` hides whether a given `Numero` comes from an InfNfse or from an IdentificacaoNfse. Both sections use the same tag name, so that difference matters to anyone comparing the code with a response.

The smallest useful fix is to name each variable after the element it iterates: `infNfse` in the two InfNfse loops and `identificacaoNfse` in the cancellation loop. I considered pulling the repeated "first matching descendant's InnerText or skip" pattern into a helper. The duplication does invite it. But that would change structure, and calling `GetElementsByTagName` twice per field would then sit behind a function boundary. A rename keeps the risk close to zero and the review trivial, so I am keeping the scope to names only. The outer `ChvNFe` list name is also unclear, but it appears more widely, so I am leaving it alone this time.

Every use of `a` sits inside its own foreach body, and each new name is local to its loop. So there is no shadowing or collision with other locals, as long as no enclosing scope already declares `infNfse` or `identificacaoNfse`. I need to check that in each method before renaming, because C# rejects a local that clashes with an outer one. Behaviour stays the same. The tag strings, the null checks, the conversions and the assignments to `Chave`, `nota` and `DtCanc` do not change, and neither does the code after the loops, including clearing `Chave`. I also need to catch every `a` in each loop body so the file compiles.

Nothing else in the file depends on these locals. For testing, I would run the existing emission, query and cancellation parsing against sample responses: an InfNfse with and without `CodigoVerificacao`, and an IdentificacaoNfse with `Numero` and `DataHora`. Each should give the same `nota`, `Chave` and `DtCanc` as before.